Values typed object cross to Python as a host string when they are strings, and as a plain handle otherwise. This includes the library's own value types, such as a TextSpan inside a List<object>. Those value types should arrive in the same struct box they get elsewhere, so that Python sees usable struct values rather than opaque handles.

Today VariantMarshaler.FromVariant sends a string through GenericMarshaler.FromString and hands everything else to FromObjInstance as it is. A boxed TextSpan from an object-typed enumerator therefore becomes a handle to the raw boxed struct. That is not the SiApiStruct wrapper the library's struct bindings use, so Python gets a different, less usable object. The SctBindings.Factories table already maps value types to box factories. My plan is to look up value.GetType() there and, on a hit, wrap the value before passing it to FromObjInstance. A null value must skip the lookup, because GetType would throw, and should go on exactly as before.

Primitive types such as int should not be in that table, probably, so they would still cross as handles. I'll check that. The test should enumerate a mixed List<object> holding a string, a TextSpan(2, 3) and 7. It should assert that the first item comes back as "s", the second unwraps to a SiApiStruct<TextSpan> whose Value.Length is 3, and the third reads back as the int 7.